The hero has two problems. Its movement covers twice the intended distance each frame, so diagonal normalisation and the scene bounds do not hold at the intended speed. The transform phase also lasts as long as whatever clip was playing before it rather than its own clip. The transform should last exactly its own animation, about 1.2 s, and movement should match the configured speed.

In the movement branch, the code adds the normalised step `zero3` to `superMan.transform.position`. It then builds `vector2` as that already-moved position plus `zero3` again, and clamps and assigns that. The hero therefore ends up one extra step ahead every frame. Only the clamp needs the current position, so `vector2` should simply be the updated position. I want to keep the single `+=` and the clamp against `zero`/`zero2` and `Game.SceneZero.y`/`Game.SceneHeight` as they are.

In the transform setup, `mTransFormTime` is read from track 0's current entry before `SwitchAnimation(2, 1f)` runs. It therefore picks up the duration of the spawn clip still playing. The fix is to turn looping off and switch to the transform clip first, then read `GetCurrent(0)`. The null guard should stay, so an empty track still keeps the previous value. I'll update the comment to match.

A test should time Spawn -> Transform to Transform -> Spawn and expect about 1.2 s, within a couple of frames. It should also confirm the event order through to Idle and that the hero still settles near its idle spot.